The minimap script stores the map length from config in two fields whose names are hard to read. One is a vague abbreviation and the other is misspelled, so anyone reading the gas-ring scaling code has to work out what they hold. The same unclear naming turns up nearby, for example in the leaderboard code. I want these fields renamed so they say plainly that one is the raw config text and the other is the parsed length. The comments that mention them should be updated to match. Minimap behaviour must stay exactly the same.

Today, SmallMapUI reads the map length string from `MyinfoData.getMapInfoConfigure(GameCtrl.mapId).length` into `slength`. It parses that with `float.Parse` and `CultureInfo.InvariantCulture` into `flegth`. It then uses `flegth` three times. First it computes `walllength` and `wallheight` from `MapSetting.hexagonLength`. Later it divides `entity.gasCurLength.gasCurLength` by it to get the shrink factor `n` that places the gas hexagon. The code is correct, but `flegth` reads like a typo and `slength` only hints at "string length". The explanatory comments repeat the odd name, which makes the worked examples harder to follow.

I'll rename `slength` to `mapLengthText` and `flegth` to `mapLength`. The names then separate the unparsed config value from the number used in the math. I considered dropping the string field and parsing inline, but that would change the structure, and the goal is only clarity. A pure rename keeps the review trivial. Both fields are private and not marked for serialization, so Unity stores no scene or prefab data under the old names. I still need to search the project for any other reference, probably none, and update the comments that quote the old name. The same kind of cleanup is going into ChartCtrl: `isFirst` becomes a name that says the local player is off the visible list, the `name` parameters become `id`, and `temp` becomes `sprite`.

Nothing should behave differently, so a test should pin the existing numbers. A config length of 10 with `hexagonLength` 1 should still give a `walllength` of 20 and a `wallheight` of 10·√3. A gas length of 5 on that map should still give `n` = 0.5. A non-numeric length should still throw from `float.Parse`, as before.